The orders panel shows a missile count but has no way to fire missiles. A player who has selected a wing cannot launch its missiles from the panel. The panel should offer a fire control that makes every ship of the selected wings launch from each of its launchers. The displayed count should then go down.

Today the orders panel built in GameScene has move, guard, attack and jump buttons, plus a MissileStats label that updatePanel fills with text such as "MISSILES 46". Nothing on the panel fires missiles, so that count is display only. I'll add a LaunchMissiles method to ABCoreOrders. It walks selectedWingLeaders(), and for each leader it shows a Yes alert, then calls launchMissiles on the leader and on every ship in its formation.wing. That matches how Move and Attack already loop over the selected wings. Next to the existing labels I'll place a FIRE button wired to that method.

The test should cover both sides. Pressing the button with nothing selected must fire no missiles; the test checks getMissiles for the AIM faction is empty. Once a light cruiser is selected through updatePanel, one press should put three missiles in flight, and the label should drop from 46 to 43. Whether the label refreshes on its own after firing, or only when the panel updates, still needs a look.